In the boss dash and leap movement code, the normalized 0-to-1 progress value is stored in a local called `which`. The name reads like a selector and hides what the value means. It should be renamed so it plainly reads as movement progress, with no change in behavior.

Two places compute a clamped fraction and keep it in a local named `which`. One is the dash branch, which divides the time since `dashAt` by `way.Duration`. The other is the leap update, which divides `fixedAge` by `duration`. Each place feeds the fraction to `At` to position the feet via `PlaceFeet`, then calls `Land()` once the value reaches 1. The comments above both blocks already call this value "progress", so the name `which` disagrees with its own documentation and suggests a choice between options rather than a fraction of the path.

I'm renaming the local to `progress` in both spots. Both are method-local, so nothing outside them needs to change. I'm not pulling the clamp-place-land sequence into a shared helper, because the two call sites take their timing from different start points and durations. The clamp, the `>= 1f` landing check and the calls stay the same, so timing and the landing frame don't change. No new test is needed beyond confirming that it compiles and that dash and leap behave as they did before.